Shop offer tiles are pooled and reused, and showing one again, with the same or a different product, leaves problems behind. Each display adds another copy of the offer's visuals without removing the earlier one, so copies pile up under the visuals container. A tile that was widened for one offer also stays wide for the next, and the wide alternate layout is not applied reliably when a wide offer comes after another wide one. Every display should start clean and look the same as on a freshly created tile.

The display code instantiates `configItem.VisualsPrefab` under `offerVisualsParent` every time and throws away the reference, and its own comment admits that nothing removes the previous instance. A pooled tile therefore gathers one visuals object per display. `SetToWidth` compares the prefab's `layoutElement.minWidth` with the tile's own `this.layoutElement.minWidth`. When they differ, it copies the width onto the tile and fills `descriptionAlt`. That comparison runs against the tile's current width, which an earlier offer may already have changed. After a wide offer, the next wide offer compares equal and skips the alternate setup. A normal offer compares unequal and wrongly gets the alternate path, and nothing ever brings the width back.

I'll record the tile's `minWidth` once in `Awake`, where the pool creates it, so I have a stable baseline. On each display I'll reset the width to that baseline next to where `headerAlt` is already hidden, and `SetToWidth` will compare against the baseline and not the live value. For the visuals I'll keep the instance in a field and destroy it before making a new one. I'll also clear it when `configItem` is null, so a tile left with no config does not show stale art. `Destroy` is deferred to the end of the frame, so the old object probably sits next to the new one for that frame. If layout flicker shows up, it may need deactivating first. The null guards on `layoutElement` stay.

Tests should display one pooled tile several times and check that `offerVisualsParent` keeps exactly one child. They should show a wide offer and then a normal one and check that the width goes back to its original value. They should also show two wide offers in a row and check that the alternate description is filled both times.